Finishing Level 4 skips straight to the slime-interaction choice popup. Levels 1–5 should play a short finish story when the level is completed and only open the choice popup after it ends. The level's start and finish stories also need to be wired up in its scene.

In Level4's GameViewController, pressing next after completion saves the completion count through UnlockManager.instance.SaveLvCompleteCount and then immediately calls ShowSecondPopup for the SlimeInteractionChoosePopup. There is no story beat between finishing and choosing. Level5 already holds a LevelStartStory, and the base controller offers ShowStory, which takes a story and a callback. So I give Level4 public story and finishStory fields and wrap the popup call in a delegate passed to ShowStory(finishStory, …).

I keep SaveLvCompleteCount outside the callback so progress is saved even if the story is interrupted. I use the same pattern in Levels 1–3 (OnAllToolsDone) and in Level5, which calls ShowStory(finishStory, OnGameDone).

The scene builders must assign both stories, or finishStory is null. I still need to check how ShowStory handles a null story. A test should confirm the popup appears only after the story's completion callback, and exactly once.